The account area's sign-in, avatar and QR business-switch paths each do their own thing where the rest of the client already has a rule. Sign-in should only warn about a badly formatted phone number. A wrong password or an unregistered phone should be logged, sign no one in, and leave the sign-in panel in place. The personal-centre avatar should follow exactly the same rules as user avatars in the asset store. Scanning a business QR code should accept or refuse the business the same way as entering one at start-up, including the refusal message.

Today `LoadUserImage` keeps its own copy of the avatar rules. A value containing "http" is fetched as a WeChat head image. A one-character value loads the `AvatarItem` prefab of that number from Resources. Anything else goes through `get_image` with a compressed picture at 150. The result is cached in `userTexture` by `SetUserImage`, and the personal panel's `HeadPortrait/RawImage` is filled from that cache when the panel is built. The store controller already turns an image string into a `RawImage` texture, and the two copies can drift apart. I'll have `LoadUserImage` store `userImg` and, when `PersonalPanel` exists, hand its RawImage, the string and 150 to `AssetStoreModuleController.Instance.GetUserLogo`. That needs a using for the asset store namespace. `userTexture` and `SetUserImage` go away, along with the line in the panel setup that copied the cached texture.

Dropping the cache leaves one edge. If `LoadUserImage` runs before the personal panel exists, nothing is drawn, and the panel no longer picks up a stored texture when it is created. I need to check that opening or rebuilding the panel calls `LoadUserImage(userImg)` again. If it doesn't, a call belongs where the panel is built, right after `UserName` is set.

The QR path does the same kind of duplication. It writes `company_sign`, `user_id` and `entry`, sends `RPC_C2G_BusinessState`, treats "401" as refusal with "无法进入该商家", and otherwise proceeds. `ClientStartManager` makes the same request when entering a business. I'll move that request into a public static `CheckBusiness(sign, entry, refused, entered)` in `ClientStartManager`. It shows the refusal prompt itself, calls `refused`, and on success passes the parsed `BusinessId[]` to `entered`. The start-up path keeps its behaviour through the callbacks: falling back to `EnterBusiness(string.Empty, entry, true)` when `atStart`, then saving `BusinessID`, initialising the themed store and going to the store. The QR caller passes `OnQRBack(null)` as the refusal. On entry it sets `tempbussID = sign` and opens `OnSwitchBusinessComfirm(QRCodePanel)`, ignoring the parsed array as it does now. The helper's contract also counts a request error as refusal, which the old QR code never handled, so that case improves rather than being lost. Other files also reference `ClientStartManager.ClientStartManager` and one uses an alias to shorten the name. I need to confirm the fully qualified call compiles here.

For sign-in, `CheckPhone` still runs first and still prompts "手机格式有误" and returns before anything is sent. The separate "请输入密码" check goes, so an empty password reaches the server like any other wrong one. In the login reply handler, "0" and "2" keep their `Debug.Log` lines ("用户名或密码错误", "用户未注册") but no longer enqueue a prompt. Neither branch reaches the success path, so `isLogin` is not set and the sign-in panel stays up.

Nothing else in this file needs to move. The verification-code and personal-panel wiring stay as they are.

The sign-in test should pin four things. A short phone gets the format prompt and sends no `login.php`. With a valid phone and a bad password, clicking sign-in logs "用户名或密码错误". An unknown phone logs "用户未注册". Afterwards `isLogin` is not "Success" and `Btn_SignIn` is still found. A QR test would ideally cover a "401" reply returning via `OnQRBack` with the prompt, and a normal reply reaching the switch confirmation.